In the war-field event selection code, the loop over the shuffled event master entries uses a generic variable named `enumerator`. It does not say what is being iterated, so the code is harder to read and maintain. It should read clearly while behaving exactly as it does now.

The method shuffles `warFieldEventMasters` with a random comparer. It then walks the list with an explicit `List<WarFieldEventMasterEntry>.Enumerator` inside a `using` block, pulling each `Current` into `warFieldEventMaster` before checking its out-of-10000 `Rate`. The enumerator variable is just called `enumerator`. That tells a reader nothing, and the same bare name appears in nearby loot code, which probably makes the two easy to confuse when reading. I'll rename it to `warFieldEventMasterEnumerator` and keep the loop structure as it is.

I could rewrite this as a `foreach`, which the shape of the loop clearly suggests. But that changes more than naming, and it would pull the rate logic into review along with it. A plain rename keeps the behaviour identical: the same `using` disposal, the same `MoveNext`/`Current` order, the same rate checks. The loot-type iteration elsewhere gets a matching descriptive name. Existing tests of event selection should pass unchanged. The only thing to pin down is that it compiles and selection results are unaffected.